The delete-files progress listener proxy misbehaves in two ways. When a native callback arrives for a pointer that isn't registered, or for a listener that has already been garbage-collected, the dispatcher throws instead of quietly ignoring it. The override check also counts the base class's own method as an override. The callback should be skipped in those cases, and only real subclass overrides should count. The sibling listener proxies need the same fix.

Right now SwigDirectorupdateDeleteProgress reads swigInstances[intPtr] under the lock. If the pointer was never registered or has already been removed, that indexer throws KeyNotFoundException, and the exception goes out through a native callback. The handle is weak, so gch.Target can also be null once the listener is collected, and calling onDeleteProgressUpdate on it would throw a NullReferenceException. I'll switch to TryGetValue and return early on a miss, then cast Target into a local and call it only when it is non-null. The lock is still held around the user callback; I'm not changing that here.

The second problem is in SwigDerivedClassHasMethod. It checks typeof(IDeleteFilesProgressListenerProxy).IsAssignableFrom(DeclaringType), which is true when the declaring type is the proxy class itself. So the base method passes as an "override". IsSubclassOf is false for the class itself, which gives exactly the "declared on a subclass" rule. I'll update the doc comment to match. The other listener proxies share both patterns, so they get the same edits. Tests should cover these cases: a plain base instance reports no override, a real subclass does, and a callback for an unknown pointer or a collected target returns without throwing.